The employee benefit-in-kind data methods (select one, select all, insert and update) each open a SQL connection and close it only when everything succeeds. When a stored procedure call throws, the close is skipped and the connection is left to be collected at some later point. Under repeated errors this can hold pooled connections open and starve later calls, even ones that would succeed. Connections should be released on every path, success or failure, without changing what these methods return or how they report errors.

Today each of these methods follows the same shape inside its try block. It gets a connection string through clsConnection.GetConnectionString, builds a SqlConnection from it, sets up a SqlCommand for a stored procedure such as spSelect1EmployeeBenefitInKind, spSelectAllEmployeeBenefitInKind, spInsertEmployeeBenefitInKind or spUpdateEmployeeBenefitInKind, runs it, and calls cnn.Close() as the last statement. The catch for SqlException and whatever follows it never touch the connection. The comment in the first method says so: Close is only reached on success, and an exception leaves the connection to be collected.

The cause is that release of the connection depends on normal control flow. Any throw between opening and the final Close, such as a failed execute, a bad parameter or a timeout, jumps straight to the catch, and the connection object is abandoned while it is probably still open. With pooling, an abandoned open connection is not returned to the pool until finalization, which happens at no fixed time. Enough failures in a row can exhaust the pool, so later calls fail for reasons unrelated to their own work.

I'll wrap each connection in a using block that covers the whole region where it is used, including the existing Close. The other obvious route is to hoist the declaration of cnn above the try and add a finally that closes it. That spreads the lifetime across the try, catch and finally and needs a null check in case construction itself failed. The using block keeps the variable scoped exactly where it was, guarantees Dispose on every exit, and stays local to each method. I'm leaving the explicit cnn.Close() in place. Disposing a connection that is already closed is harmless, and keeping the call means the success path behaves exactly as before. I'm also not reindenting the bodies, to keep the edit small and easy to check. In the first method I'll reword the comment so it says the using block closes the connection when an exception skips Close.

On ordering: when an exception escapes the using block, Dispose runs before control reaches the outer catch. So the connection is already released by the time the error handling runs, and nothing there should need it. I should check that none of the catch blocks reads cnn or cmd; they can't now, since cnn is declared inside the try. If the SqlConnection constructor itself throws on a malformed string, nothing has been assigned and there is nothing to dispose, which is fine. The return values are unaffected. functionReturnValue is still set from GetConnectionString and then cleared when no rows come back, exactly as before.

All five methods share the pattern, including both places that call spSelect1EmployeeBenefitInKind, so all of them get the same treatment. Treating them the same avoids leaving one leaking path behind. The SqlCommand objects are not disposed either. They hold no server resource once the connection is gone, so I'll leave them alone rather than widen the change.

A test should force a SqlException from each method, for example by pointing at a stored procedure that fails or by passing an invalid key. It should repeat this more times than the pool allows, then confirm a normal call still succeeds. It should also confirm that the success paths return the same values and populate the same outputs as before, including the inserted key from the insert.